Recording a trophy for a team and then looking trophies up by championship, position and season start is unreliable. Both statements use the `@saisonDebut` placeholder, but the season-start value is supplied under a name with different capitalisation. Depending on how the SQLite provider matches names, the season may be left unbound. The season start should always be stored and matched correctly.

Two methods in this competitions data-access class build SQLite commands whose SQL text uses `@saisonDebut` and `@position`, and the insert also uses `@saisonFin`. These are the trophy insert and the SELECT on DYN_trophe. In both, the season-start value is added as `@SaisonDebut` with a capital S, while the other parameters match the placeholder spelling exactly. Whether System.Data.SQLite ignores case when it binds names still needs a check. If it compares names exactly, the season start stays unbound and becomes NULL. The insert would then write a NULL season, and the lookup would never match a row. Even if the provider tolerates the difference, the inconsistency is fragile.

The smallest fix is to rename the parameter to `@saisonDebut` at both call sites, so each name matches its placeholder. Changing the SQL text instead would also work, but every other parameter already uses lower camel case. I should also search the project for other `@SaisonDebut` spellings. A test should insert a trophy for a known championship, position and season, then read it back by the same keys. It should check that the row is found and that its saison_debut equals the value supplied.